The routine that decides whether a unit's skill fires also drives the game scene itself, popping the pet-skill effect or the character skill message when the unit is the local player. That ties the skill decision to presentation. The decision should only pick the skill, update its counters and report the skill id, so it can run without a scene and callers control what is shown.

Today the method collects the owned skills from the user's character skill slots and pet, checks each one, and when one fires it resets the condition count, decrements the action count and sets iSkillId. Before returning true, it also checks whether the user is UserManager.GetInst().m_pMe and the unit has an m_pGameScene. If so, it calls PetSkillOn for the pet's skill or ShowCharacterSkillMessage otherwise. That last step is the coupling I want gone. The method already hands back the skill id through iSkillId, so a caller that has the scene can decide what to show. I will drop the scene calls here rather than add another guard. Whoever needs the message probably has to make those calls now, and the call sites still need a look so the local player's skill message and pet effect are not silently lost.

I am also removing the early return for a null pUser and the null check on m_pCharInfo. That probably rests on every unit reaching this method having a user with character info, and I need to confirm that before relying on it. The pet null check stays.

A test should pin down that a firing skill returns true with the right id and updated counters, with no game scene present.